The "not enough items, buy more" pop-up filters shop items by comparing the item category to the drink content type. That is the wrong enum, so the offered items can be wrong. The filter should keep shop items whose equipment-type contents fall in the normal-item category and match the requested use type.

In NotEnoughAndBuyItemPopUpUiCtrl, each shop item's _itemCvDataList is scanned. Contents that are not ItemType.Equipment are skipped. For the rest, the code takes the category from ClientCommonFunc.GetItemCategoryType and compares it to (int)Entity.ContentType.Drink. That compares a content-type value against an item-category id, two unrelated enums. The check only works if the numbers happen to line up. Other files here are moving their category checks to CommonDefine.ItemCategoryType (NormalItem, KaizinCard, PartsCard). So I'll compare against CommonDefine.ItemCategoryType.NormalItem, which is the category GetItemCategoryType actually returns. The comment should say "normal-item category" instead of "drink".

Elsewhere these checks are written with an explicit (int) cast on the enum value. I should confirm that NormalItem compares directly with the int categoryID, or add the cast to match. The use-type match and the isAddList logic stay as they are. A test should pin down that a shop item with a normal-item equipment reward of the requested use type is listed, and that card or parts categories are excluded.